The CT excitation export fails unless the program sits under C:\xtest\PADS, because the Excel template is opened from that fixed folder. The template should be found in a Templates folder beside the installed executable, so the export works wherever the application is installed.

The export handler in ucCTExcitation opens CTExcitation.xls through a FileStream on a hard-coded C:\xtest\PADS\Templates path, then hands the stream to HSSFWorkbook. On any machine where the program lives elsewhere, the FileStream open throws and the export stops. The same hard-coded root turns up across the project: the unzip temp folder, the IEC9 folder and the help images folder. I am moving those to Application.StartupPath as well, so this template follows the same rule: Application.StartupPath & "\Templates\CTExcitation.xls". StartupPath has no trailing separator, so the leading backslash is needed.

The file is still opened read-only, and nothing after the open changes. A test should check that the export loads the template from the startup folder when C:\xtest is absent. I still need to confirm that the installer places the Templates folder next to the executable. I also need to check for other templates that still use the old path.